In the installer view's code that fills in localized text, three control names are misspelled: two of the install-type description labels use "INSTLALL" instead of "INSTALL", and the second "space required" label is spelled "REQURED". This is inconsistent with every other control in the same block, makes the elements hard to find by search, and invites mistakes when more translations are wired up. The names should be corrected so they follow the same spelling as their neighbours, with the same localized strings still reaching the same labels.

The language-refresh block sets each control's Text or Content from TryFindResource, using names that almost all follow an INSTALL_LAB_ prefix and spell the resource concept correctly. Three of them do not. INSTLALL_LAB_MSG_TYPE_COMPLETE and INSTLALL_LAB_MSG_TYPE_CUSTOM carry an extra "L" in the prefix, and INSTALL_LAB_SPACE_REQURED2 drops an "I", even though its sibling INSTALL_LAB_SPACE_REQUIRED and the resource key LAB_SPACE_REQUIRED are spelled correctly. Nothing is wrong at runtime; the problem is purely that the names are typos that break searches and the naming pattern.

The fix is to rename the references to INSTALL_LAB_MSG_TYPE_COMPLETE, INSTALL_LAB_MSG_TYPE_CUSTOM and INSTALL_LAB_SPACE_REQUIRED2, leaving the resource keys (LAB_MSG_TYPE_COMPLETE, LAB_MSG_TYPE_CUSTOM, LAB_SPACE_REQUIRED) and the Text assignments untouched. I am not renaming resource keys or restructuring the block, since those are already correct and changing them would ripple into the resource dictionaries for every language.

These identifiers are probably generated from x:Name attributes in the view's markup, so the same spellings must change there too or the build will fail with unknown fields. I still need to search the project for any other uses of the old names, such as visibility toggles or event handlers elsewhere in the view, bindings, styles or triggers that target the elements by name, and update them together. A check after the rename should confirm the project compiles and that, after switching language, both install-type description texts and the second "space required" label still show the expected localized strings.